In the new reference concavity form (NewRefForm), typing a folder path into the folder box does not move the directory list to that folder. The list always jumps back to the drive root. Users, and the new conversion tests that type a folder and then pick a file, need the list to follow a valid typed folder so the files in it can be chosen.

Right now ArcMapFolder_TextChanged ignores the text and sets ArcMapDirSearch.Path to Drive1.Drive, so the directory list always points at the drive root. That is why a folder typed into ArcMapFolder never shows its contents. The comment in the load code even relies on this order: setting the text resets the list to the root, and then the parameter form's path is applied. I'll make the handler use the typed text as the path, but only when FolderExists confirms the folder through Scripting.FileSystemObject. A partly typed or mistyped path then leaves the list where it is and doesn't throw into the "Underlying code error" box on every keystroke.

The load sequence still sets Drive1, then the folder text, then ArcMapDirSearch.Path from formParameterFrm, so the final path is the same as before. I'll reword that comment so it matches the new behaviour. A test should type an existing folder, select a file in File1 and get a successful conversion with no error dialog.